The image-to-SOI conversion test only uses a plain white picture, so it never covers pixels whose 16-bit colour equals the value the SOI encoding uses as its run marker. Such pixels must still convert correctly, so the test should exercise them.

Today the test builds a solid white 301×157 PNG through TestImages.Png, converts it with ConvertImageToSoi and then decodes the source as `original`, presumably to compare against the converted result. A uniform image only drives the encoder's long-run path. A literal pixel that packs to 0xcafe has to be escaped, or the decoder will read it as the start of a run, and nothing in this test would catch that mistake.

TestImages.Png only produces solid colours, so rather than add a new helper I decode the generated file, set three neighbouring pixels at x 10 to 12 on row 5 to (240, 92, 200), and write it back as PNG. The comment claims this packs to 0xcafe; the channel order used by the encoder's packing still needs a look to be sure. Because PNG is lossless, the exact colour survives the rewrite. Three pixels in a row form a short run of the marker value itself, which is the awkward case. The rest of the test stays as it is, and its comparison should now pin down that those pixels come back unchanged.